After startup finishes and the loading window closes, the main window's time label keeps showing its placeholder text "label4" instead of the current date and time. It should show a live clock beginning with today's long date, and a test should cover this.

The tick handler that ends startup shows the main form and closes the loading form `wl`. It never sets `iscom`, and the `timComped` timer is not enabled in the designer, so its `timer3_Tick` handler probably never fires. My reading is that `timer3_Tick` writes the clock into `lblTime` once `iscom` is true, which is why the label stays "label4". I will enable `timComped` in the designer and set `iscom = true` right after `wl.Close()`. I could write the time once inside the startup handler, but that would freeze the clock, while letting the existing timer run keeps it updating.

In the test, after calling `timer1_Tick`, I poll `lblTime` for at most 100 rounds of a 20 ms sleep plus `Application.DoEvents()`, so the timer can tick without the test hanging. Then I assert the text starts with `DateTime.Now.ToLongDateString()`. That can fail if the date rolls over mid-test, which I accept.